The Layout method of this blessing tier dialog is hard to follow because its working values are called num, num2 and num3. These are the width scale factor, the scaled padding and the running row Y position. Anyone touching the header or row stacking has to work out what each one means first. The method should read clearly and keep exactly the same layout behaviour, so that later changes to spacing are less error-prone.

Layout computes a scale as width divided by BaseWidth. It multiplies basePadding by that scale and casts to int for the padding. It places requirements one padding to the right of the title, vertically centred on the title line. Then it walks upgradeItems starting half a padding below the underline. Each row is laid out at its scaled BaseWidth and BaseHeight, and the cursor advances by the scaled BaseHeight. The logic is sound, but num, num2 and num3 hide all of this. The existing comments carry the meaning that the names should carry. I plan to rename them to scale, padding and rowY, which match the doc comment and inline comments ("one padding", "half a padding").

This is purely a rename of locals, so no other code needs to change. I have to be careful that each use maps to the right name. That matters most inside the loop, where both scale and rowY appear, and in the int casts, whose placement and truncation must stay as they are. I won't restructure anything else, such as extracting a helper for the scaled row height. Doing that would move the change beyond a readability pass. No new test is strictly needed. If layout tests exist, they should still show identical requirements X/Y and row Y positions for a given width.